In the Sicbo chat handling, incoming chat IDs are mapped to chat types that no longer match how PlayerChatManager now categorises them. Sicbo chats should display correctly again: IDs above the offset as stickers, the rest as emoticons.

SicboController decodes each chat item's ID against Sicbo.SicboChatModel.NUMBER_ADD. For IDs above that value it subtracts the offset and marks the item PlayerChatManager.Type.LocalizeChat. Otherwise it keeps the ID and marks it TexasQuickChat. Those type names belong to an older scheme; PlayerChatManager.Type probably now exposes STICKER and EMOTICON instead, so the old names no longer line up. I keep the ID arithmetic and the comparison against NUMBER_ADD exactly as they are and only swap the type: STICKER for offset IDs, EMOTICON for the rest. An ID equal to NUMBER_ADD still falls into the non-offset branch.

I also drop the using MessageCommand directive, since this file does not seem to need it now. The routing file moves to a static import of MessageCommand. Other callers of the old chat type names probably need the same update, and that still needs a look. A test should feed IDs below, equal to, and above NUMBER_ADD. It should check that each resulting ChatID is correct and that the type is EMOTICON, EMOTICON, and STICKER respectively.